Several collection and helper properties on the drawing state can be replaced wholesale from outside, such as the board list, pen list, eraser and cut points. The same goes for similar members elsewhere in the project. Code that holds a reference to the old list can then silently go stale. These members should stay fixed for the object's lifetime: contents can change, but the instance itself cannot be swapped.

Today BoardList, PenList, CurrentEraser and CutPoints each have a public setter, even though each already gets its instance from an initializer. Anyone can assign a fresh List or CEraser. Any caller that cached the old reference would then mutate an object nobody reads. I want these to be read-only auto-properties initialized once. I am not making them private set, because nothing inside the class should replace them either. Callers still clear and add through the existing instance. CurrentBoard, CurrentPen and the other scalar settings really are meant to be reassigned, so they keep their setters.

Before dropping the setters I need to search the project for any assignment to these names, such as "BoardList = " or "CutPoints = new". Those spots need to become Clear/Add calls, or they will no longer compile. The same pattern applies to the board's ShapeList, CommandManager, Zoom and Spotlight, the script interpreter's dictionaries, StrokeBuffer, the zip FileList and EffectIconResource, so I'll tighten them in the same pass. Serialization that sets properties by reflection probably needs a look too. A test should check that the instance stays the same across operations that used to reassign it.